When I press a hotbar slot holding the basic attack while my selected target is out of reach, the press is refused on the client and never reaches the server. The player therefore never sees the server's "too far" message. A basic attack should still be sent so that message appears. Other out-of-reach abilities should stay refused locally as they are now.

Right now a casting press whose selected target fails IsOutOfReach gets refusal set to HotbarRefusal.OutOfReach. From the comment, that press is refused locally instead of being sent, and this applies to every ability, including AbilityId.BasicAttack. The basic attack has no client-side refusal line of its own; the server's reply is the only "too far" feedback it gets. So out-of-range auto-attack presses currently produce no feedback at all.

I'll leave the out-of-reach refusal on the press so that LastRefusal and PressCount still report it. Inside that branch, I'll set casting to true only when the pressed ability is BasicAttack. I'm not adding a special case to IsOutOfReach, because the refusal still needs to be recorded. I also still need to check how the rest of the method handles a refused press that goes out anyway. Tests should cover three things. An out-of-reach basic attack is still sent and records OutOfReach. An out-of-reach non-basic ability is not sent. Both presses are counted.